Several local variables in the pick-and-drag code have names that hide what they hold. This makes the snap-back check, the surface-ordering tie-break and the screen-bounds clamp hard to follow. The flag that marks whether a pick is free of anything cake-related is called isTopmostPicked, which reads as the opposite of its meaning. Two projected hit points have cryptic names, and the bottom clamp offset has a meaningless one. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the next person can reason about these branches without tracing every assignment.

In the release handling, a boolean starts as true when InputManager.Instance.TopMost has no CakeSlice component. It is forced to false when savedContainer is tagged TagName.Cake. It then gates pleaseBack together with several other conditions: the distance-under-0.1 check, !IsCharacter, !disableMove and wasKinematic. The comment above already says the pick must not be cake-related, but the variable is named isTopmostPicked. That is misleading, because true means "nothing cake-related", not "the topmost item was picked". Renaming it to notCakeRelated makes the condition match the comment. The value and the logic stay the same.

In the surface-ordering branch, intMin.point and intMax.point are copied into two Vector2 locals. Each has MenuCanvas.bonusHeight subtracted from y, is projected through Camera.main.WorldToViewportPoint, and is turned into auto1 and auto2. The existing comment explains that the smaller order wins and that the max-corner surface wins a tie. Names like minPoint and maxPoint tie each local to its source hit, which is what a reader needs to check that tie rule. I am keeping auto1 and auto2 as they are. Renaming them as well would widen the change without clarifying the min/max pairing.

In MoveBetweenBounds, a float starts at zero and becomes MenuCanvas.bonusHeight when the object is not a character. It is then added to Camera2D.Instance.BottomLeft.y in the lower clamp bound. It is the reserved band at the bottom of the screen that non-character objects must stay above, so bottomBand describes it. The x clamp and the top bound do not use it and stay untouched.

All three are plain local renames inside method bodies, so nothing outside the methods refers to them. I only need to catch every use within each scope. The same cleanup is going through sibling classes, such as the gift wrapping, cake slices and Bill. Those are separate edits and do not depend on this file. No new behaviour needs testing. A quick check should confirm that a short tap on a kinematic non-cake item still snaps back, that a cake item does not, and that drag clamping at the bottom edge still differs between characters and other objects.